Backups written in the 1.2 and 1.5 formats can't be brought forward to the 2.0 object model for a web's navigation. The quick launch, top navigation bar, home node and shared-navigation setting from older archives need to carry over into the 2.0 wrappers with their original identities kept. Otherwise restores of old backups lose or mangle site navigation.

Right now InternalPBNavigation can only be built from a live SPNavigation. That path passes Guid.NewGuid() to its base, so an upgraded object would not keep the id stored in the old archive. The upgrade path already has deserialised legacy objects: UpgradeInternalPBNavigation, holding Id, UseShared, Home, QuickLaunch and TopNavigationBar. So I want a second internal constructor that maps one of those across, passing navigation.Id to the base. Node conversion goes through an equivalent upgrade constructor on InternalPBNavigationNode, which recurses over Children. Content types, field links and file versions get the same treatment in parallel.

For edge cases, older archives may lack a home node or either node collection, so I null-check each. Home then becomes null, and each collection is created empty, sized by Count when present, so callers never get a null collection. The node constructor probably still assumes Children is non-null, which is worth a look. A test should upgrade a legacy navigation with nested children and with missing collections. It should assert that the ids are preserved, that the order and counts of QuickLaunch and TopNavigationBar match, and that UseShared is carried over.